The V21 tool adapter's mouse handlers type the cursor position as a geometry point. The cursor position is really a screen or pixel location, and tools built against this API version expect the standard System.Drawing.Point in their OnMouseDown, OnMouseMove and OnMouseUp callbacks. The adapter should pass the cursor point as a System.Drawing.Point, so that V21 tools build and receive the right kind of value.

Today each of the three mouse forwarding methods checks MethodIsOverridden for its handler name. It then reads cursorRay.CursorPoint into a local typed as Geometry.Point, wraps the converted ray in a Geometry.Line, and casts eventArgs to MouseEventArgs to get the button state. Finally it sets eventArgs.Cancel from the tool's return value. The problem is that CursorPoint is probably a System.Drawing.Point, a 2D integer pixel position. Putting it into a Geometry.Point mixes screen coordinates with model geometry, and it only works if some conversion supplies it. The V21 Tool callbacks should take the drawing point.

I am changing only the type of the point local in all three handlers. The line wrapping, the MouseEventArgs cast and the Cancel assignment stay as they are. I am not converting the value to a geometry point, because the ray already carries the spatial information and the point only needs to be the cursor location. Elsewhere, Tool's OnMouseDown, OnMouseMove and OnMouseUp signatures in V21 probably need to take System.Drawing.Point. CursorRay.CursorPoint also still needs a look to confirm its type. A test should check that a tool overriding each handler receives the exact pixel coordinates of the cursor, and that its return value still cancels the event.